In CutManager, the two CreateKillText overloads take a string parameter named iconNameOverrideIndex. The name suggests an index, but the value is an icon name that replaces the numeric iconIndex when it is non-empty. Next to the real int iconIndex parameter, this confuses anyone reading or calling the method. The parameter should have a name that says it is an override icon name. Nothing about how kill text is created, shown or timed should change.

Each CreateKillText overload takes an int iconIndex and a string iconNameOverrideIndex. The shorter overload passes everything to the longer one with a lifeTime of -1. The longer one checks string.IsNullOrEmpty on the string. If the string is empty, it takes the iconIndex path. Otherwise it passes the string to comboText.Prepare, with or without lifeTime depending on whether lifeTime >= 0. So the string is only ever used as an icon name, and the "Index" suffix is simply wrong. It also invites callers to mix it up with iconIndex.

The fix is a plain rename to iconNameOverride in both overloads and at every place the body uses it: the forwarding call, the emptiness check, and both Prepare calls. I'm renaming instead of folding the two parameters into one or turning the string into an enum, because the goal is readability, not a new calling convention. A C# parameter rename keeps the signatures the same for positional callers. The one exception is a caller using named arguments such as iconNameOverrideIndex:, which would stop compiling. Probably no caller does, but I'll search the project for that name to be sure.

Behaviour doesn't change. The same value reaches the same Prepare overloads, the lifeTime >= 0 split stays as it is, and -1 is still the default from the short overload. No new test is really needed. At most, an existing test or a quick manual check can confirm that a non-empty override still reaches ComboText.Prepare and that an empty one still falls back to iconIndex. A clean compile is the main check.